After the timer is stopped, the path that starts it only when it isn't already running can start it again, so a stopped timer comes back and fires its action. Stop should stay in effect until the timer is explicitly restarted.

Right now, Stop disables `_timer` under the lock, and the restart path stops and then starts it. The third path starts `_timer` whenever `!_timer.Enabled`. After a Stop, the timer is disabled, which is exactly the state that path treats as "needs starting". So a stopped timer gets re-armed, probably when that path runs from a callback or from another thread. `Enabled` can't tell "stopped on purpose" apart from "not yet running", so I need separate state. I'm adding a volatile `_stopped` flag. Stop sets it, the restart path clears it, and the conditional start checks it along with `Enabled`. Volatile is needed because Stop writes the flag outside the lock, before its early check.

Stop has to set the flag before its early return. Otherwise, calling Stop while the timer is already disabled would leave a later conditional start free to arm it. Setting the flag again inside the lock keeps it in step with the `Enabled` recheck.

Tests should check three things. Stop followed by the conditional start leaves the timer disabled. Restart after Stop runs the timer again. Stop on an idle timer still blocks the conditional start.